In ReferenceServiceAPIMethod, and in many similar model classes, the input and output parameter collection fields start out as null until something assigns them. Any code that reads or enumerates them before then has to null-check or risk failing. These collections should always start out valid and empty.

Right now _inputParameters and _outputParameters in ReferenceServiceAPIMethod are declared with no initializer, so a freshly constructed instance holds null in both. Other collection fields in sibling classes, such as _metadata and _processActions, are already seeded with Collections.EmptySequence or Collections.EmptyCollection. That is the convention here, and these parameter fields simply do not follow it. The fix I'm choosing is to give both fields a field initializer using Collections.EmptySequence of the matching parameter type. That matches the existing pattern and does not depend on whatever path later fills them in. Guarding every getter with a null check would scatter the same fix across accessors and still leave the raw field null for any code that reads it directly.

The same null default shows up across many model classes: process signatures, web blocks, screens, event handlers and script actions. Those get the same treatment, including non-parameter collections like _referenceActivities, _customEvents and _referenceWidgets. One thing to keep in mind is that loaders or setters which later assign a real sequence simply overwrite the empty one. I should still check whether any code uses a null field to mean "not loaded". A test should construct the object without loading it and confirm that both parameter collections can be enumerated and are empty.